The privacy-policy handler calls the platform utilities through the fully qualified TORVILOR.WJUtils path. The rest of the game now calls the plain WJUtils entry point, so this handler has to match. English and Chinese channels should still open their policy pages, and other languages should still do nothing.

Right now HandlePrivacyPolicy reads the channel language from TORVILOR.WJChannelUtils.GetLanguageByChannel(). For English it calls TORVILOR.WJUtils.OpenURL on the English policy page, and for Chinese it calls it on the _zh page, passing true both times. Elsewhere in the codebase, World and PopupController are moving their calls from SoltaRex to a plain WJUtils, and the new launch test also calls WJUtils directly. I want this handler to go through that same single entry point. Otherwise the URL opening would run through a different class from everything else, and it might stop compiling if the namespaced class changes.

I only swap the OpenURL calls and keep both URLs, the true argument, and the language branches exactly as they are. The language lookup still uses TORVILOR.WJChannelUtils for now. Whether that also moves is a separate question, and I need to check that the namespace still resolves. I should also check that WJUtils.OpenURL takes the same (string, bool) arguments. A test should pin down that English and Chinese each open their own URL and that any other language opens nothing.